This file no longer builds against the current protocol library. It still imports a DrariTra.Hardline namespace and uses old names for the normal touch mode and the disable switch. It should compile again, and it should still put the chip back in normal touch mode at the end.

Right now this file imports DrariTra.Hardline. The cleanup step that runs last calls SetTouchMode with GBV.TPStudio.TouchMode.eNormal and PROTOCOL_DEFAULT.CMD_Def._SWITCH.eOFF. The comment there says it runs last so the chip is back in normal touch mode even if a thread was killed mid-command. The protocol layer now names these NormalMode and Dis, and other call sites are being moved the same way, so these references probably fail to compile. The Hardline import needs to go too.

I'm only renaming the arguments. The intent of the call stays the same, it stays the last step, and `return true` stays after it. I'm not adding an alias or a local constant, because other files are moving straight to the new names. Any remaining uses of the old names in the project still need a search. A test should check that the project builds and that this cleanup path leaves the device in NormalMode with the switch set to Dis.